In the ZhaoYun and LvBu rampage scripts, the fields named `time` and `nearestOne` do not describe what they hold. One is the cooldown stamp for contact hits. The other is the single enemy grabbed at the start of the rampage, which is not necessarily the nearest one. Rename both in both scripts so the intent is clear and consistent. Behaviour must not change.

In SFZhaoYunRampage, `time` records the last moment OnTriggerStay2D dealt 20 damage to an "Enermy" and spawned a smoke effect. Contact hits are gated to once every 0.1 seconds. `nearestOne` is set in the enter handler by the first enemy that triggers while `gotTarget` is false. That enemy is then pinned at player.position + Vector3.right in the update path. Nothing computes distance, so "nearest" is misleading. `time` also shadows the obvious meaning of Time.time, which makes `Time.time - time` hard to read. SFLvBuRampage uses the same pair of names in the same roles. It also has a separate `attackTime` that drives the 180-damage pinned hits.

I'll rename to `contactHitTime` and `grabbedEnemy` in both classes together so they stay parallel. I'm not pulling the fields into SFRampageBase. That would be a structural change that touches every rampage subclass, and I want a pure rename. Every read and write of these fields has to move, including the pinning branch and LvBu's SendMessage call. Logic, thresholds and damage values stay as they are. No new test is needed beyond a compile and play check that grabbing, pinning and contact damage still behave as before.